A CPM5000 CSV log opens in the log viewer with only its header. It shows no channel tab and none of its crimps, so the recorded runs cannot be looked at. Each crimp should appear as a record of its channel, with its curves, like other logs.

When `_logHeader` is set and `ProductID` is "CPM5000", the viewer hides the toolbar, channel choice, playback group and status strip, and widens the header to the panel width less 10 px. A CPM log currently yields no channels, so `_tabChannels.SelectedIndex` is set to -1. The cause is probably in the library's CPM parser: its entries carry channel settings but no device settings, so no channel can be built from them. I'll have the parser give each entry a device whose hardware channel count matches the entry's channel number.

In this file the layout logic can stay as it is. Only the comments need updating: a CPM log now shows its header and its channels. The -1 branch still matters for any log without channels, because Mono looks for tab 0 on entering, so I'll keep it and drop the CPM wording from its comment. The old test expects zero tabs, so it goes. The new test opens the log through `OnLogOpenCPM`. It checks that the two Run rows become logged entries with peaks shown in pounds, that the first run curve is displayed, and that a learn curve is set.